Adding a single note or a batch of notes to a MIDI clip builds each note by passing channel, chance and velocity range as constructor arguments. The note model now takes only id, pitch, start, duration and velocity in its constructor, so these calls need updating. Both operations must keep producing exactly the same notes as before.

Today AddNote reads NextNoteId and passes channel, chance and a named velocityRange into NoteModel's constructor. AddNotes numbers notes from first + i and passes a literal 0 channel, each input's Chance, and velocityRange: 0. I will build notes with the five core values (id, pitch, start, duration, velocity) and set the rest through object initializers. AddNote will set Channel, Chance and VelocityRange from its parameters. AddNotes will set only Chance and rely on the defaults for Channel and VelocityRange. Adding a wrapper or overload to keep the old argument order would just hide a constructor shape the model no longer has.

The risky part is the bulk path. Dropping the explicit zeros is only correct if NoteModel's Channel and VelocityRange default to 0, so I still need to check those property defaults. Id allocation, the replace-clears-first behaviour and the undo labels do not change. A test should add a note with a non-zero channel, chance and velocity range and check all three survive. It should also check that bulk-added notes get sequential ids starting at NextNoteId, channel 0, velocity range 0, and each input's chance.